Magazine PDFs open through the embedded Google Docs viewer, but their address is pasted into the viewer's query string as is. A magazine link containing an '&' gets cut short and the viewer loads the wrong document. The full magazine address should reach the viewer intact.

In OnAppearing the magazine detail page builds the WebView source by concatenating the viewer base string, which already contains "embedded=true&url=", with _Url unchanged. Any '&' in _Url ends the url parameter early, and the rest becomes a separate parameter of the viewer. Other reserved characters such as '?', '#' or '=' would probably be misread the same way. The fix is to escape the value with Uri.EscapeDataString before appending it. That is the right tool for one query value. Escaping the whole composed URL would not work, because it would also encode the viewer's own separators.

The same raw concatenation happens in the slider item page and in ResearchAndReportsPage's googleViewerUrl format. They need the same treatment, along with their comments, so every viewer link behaves alike. Tests that assert the exact viewer string currently expect the raw address. They should now expect the escaped form. It is worth adding one case with an '&' in the source URL to confirm it stays inside url.